Several places that snap node positions to whole pixels use a doubled cast, first to `int` and then back to `float`, before building a `CGPoint`. The extra cast clutters the code and hides what it is doing. The truncation should read as a single cast, and the positions should come out the same as they do now.

In the scrolling background node, the constructor sets `_leftSprite.position` from `startPos` by casting each coordinate to `int` and then to `float`. The per-frame update does the same for the x coordinate after subtracting the `fmodf` remainder, and again when it wraps the sprite forward by `_width` once it has passed `-contentSize.width`. The outer `(float)` adds nothing. `CGPoint` takes floats, and an `int` argument converts implicitly, so `(int)x` alone truncates toward zero and widens back to the same float value.

I drop only the outer cast and keep the `int` truncation, because the integer positions are what keep the sprites pixel-aligned. The results stay identical, including for negative x, which truncates toward zero as before. The same cleanup belongs in the other files that use this pattern, such as the menu options and the `Utils` pixel helpers. A test should confirm that the left sprite's x stays integral and that it wraps at the same threshold as before.